When a 3.3 invoice has a payment complement with more than one Pago, the flattened lists of related documents and payment taxes that the XML reader exposes keep only the last Pago's entries. Retentions under ImpuestosP also seem to be dropped. Reports built on those lists therefore understate what was paid and withheld. I want the lists to hold every Pago's documents and taxes, in document order, with retentions read correctly. Reading a 3.2 invoice should leave them empty rather than holding data from an earlier import. A regression test should lock this in.

In the 3.3 reading path, the Complemento Pago region builds a `CLS_PagoSATInfo` for each Pago node. Inside that loop it assigns `DoctosRelacionados = new List<CLS_DoctoRelacionadoSATInfo>()` and, further down, `ImpuestosPago = new List<CLS_ImpuestosSATInfo>()`. The comments next to those assignments admit the result: after the loop each list holds only what the last Pago contributed. Each `Pago.Documentos` and `Pago.Impuestos` keeps its own entries. Anything that reads the flat lists through `GetDoctosRelacionados()` or `GetImpuestosPago()` sees a truncated picture.

The fix is to create both lists once per import, next to the existing `Pagos = new List<CLS_PagoSATInfo>()` at the top of the region, and drop the per-Pago resets. The flat lists then accumulate across Pagos in document order. I could instead build them after the loop by flattening each Pago's own lists. But the per-Pago lists are typed as the base `CLS_DoctoRelacionado` and `CLS_Impuestos`, and the flat ones carry the SAT info types. Keeping the add calls where they already are is the smaller and safer move. Because the lists now live for a whole import, the 3.2 path should reset them as it already does `Pagos`, so a reused reader object does not report stale entries. Its comment needs updating to say so.

While tracing the ImpuestosP branch I noticed the retention loop iterates `node_childRetencion` but tests `node_child.Name != Prefix + "RetencionesP"`. At that point `node_child` is the ImpuestosP element that just passed its own name check, so the condition is always true. Every child is skipped, and no retention is ever read. The check has to use the loop variable. The traslados loop right below probably has the same shape, so it needs a look and the same correction if the test shows it. In the same file, the tipo mapping turns "NÓMINA" into "Pago", which is plainly wrong and should become "Nómina". That is unrelated to the complement, but it is a small correction worth making.

Edge cases: a Pago with no DoctoRelacionado or no ImpuestosP simply adds nothing, and an empty `Complemento.Any` still leaves all three lists empty since they are now initialised before that check. Order matters, because callers may line up documents or taxes by position. Accumulating as the nodes are walked preserves document order.

The test should use two Pagos, each with one DoctoRelacionado and one ImpuestosP. The first carries only a RetencionesP and the second only a TrasladosP, with distinct importes so a mix-up is visible. It should assert:

- both IdDocumento values come back in order;
- `GetImpuestosPago()` has two entries;
- the first has exactly one retention with importe "10.00";
- the second has exactly one traslado with "80.00".

Casting the single items to `CLS_RetencionSATInfo` and `CLS_TrasladoSATInfo` checks the concrete types too, which needs the Complementos.Pagos using in the test file. Without the fix this test fails on the document count, and the retention assertion fails on its own.